Changing the birth date on the staff form before a staff type is chosen throws an exception. It should simply leave the retirement date as it is, so users can enter the birth date first without the form failing.

Today txtDOB_ValueChanged recomputes txtDOR from the birth date and the staff type id in ddlClass. It calls RET_DATE with Convert.ToInt16(ddlClass.SelectedValue.ToString()). When no staff type is selected, SelectedValue is null and the ToString call throws. The existing comment treats this as a rule that users must choose the staff type before the birth date. That ordering is fragile, because the event also fires as soon as the picker's value changes.

I'll add an early return when SelectedValue is null. The retirement date is then left untouched, which matches what the old comment said happens. I prefer this to a try/catch because it does not hide real failures from RET_DATE or the date parsing. I'll also reword the comment. Another form has the same handler, using Convert.ToInt32, and needs the same guard. A test should change the birth date with no staff type selected and check that nothing throws and txtDOR keeps its value. With a staff type selected, the retirement date should still be formatted as dd-MMM-yyyy. Choosing the staff type afterwards probably does not recompute the retirement date; that is worth a look.